When an existing inventory voucher is opened for viewing or editing, the form shows the sale/purchase type name but does not load that type's configuration. Behaviour that depends on the sale type should reflect the saved voucher's type, not stale or default settings.

In the routine that fills the form from vchData, txtSaleType's text is set from C_MS.MasterCode2Name(vchData.SalePurType), so the user sees the right name. The form-level STypes, which probably holds the sale-type master settings other code reads, is not refreshed here. So after loading a saved voucher, whatever depends on STypes probably still uses the values from whatever was loaded before. That is likely a different type, or the defaults.

The fix is to reload STypes with C_MConfig.LoadSaleTypeMaster(vchData.SalePurType, 0) at the same point where the display text is set. That keeps the name and the configuration in step. I still need to check that the second argument of 0 is right for a loaded voucher, and that the assignment happens before the grid rows are populated, because grid code probably reads STypes. A test should open vouchers of two different sale types one after the other and confirm that type-dependent behaviour follows each voucher's own type.